The duplicate-handling code in DontDestroyOnLoad is hard to read. The list of matching instances is called `objs`, and the lambda parameter is `go`, which suggests a GameObject even though it is a component. The names should make clear that these are the duplicates to resolve, so future maintainers can follow the logic.

Right now the code finds every DontDestroyOnLoad instance with FindObjectsOfType. It keeps the ones whose GameObject has the same name, that report IsUnique, and that are not on this GameObject. If DestroyOlderObject is set, it then loops backward over that list and destroys each entry's gameObject. The comment above already calls these "duplicates", but the variable is `objs`. The lambda parameter `go` reads like a GameObject, yet the code has to call `go.gameObject` on it, because it is actually the component. That mismatch invites confusion.

I'll rename the list to `duplicates` and the parameter to `other`, and update the count check, the loop bound and the indexer to match. This is a purely local rename, so the filter, the reverse iteration, the Count > 0 check and the else branch all behave exactly as before. Nothing outside this method changes, and no new test is needed beyond confirming the project still compiles.